Scene checks across the game scripts compare SceneManager build indices against bare numbers like 11, 5 or 3. That makes it hard to tell which scene is meant, and risky when the build order changes. Every scene comparison should use a named scene reference instead.

In MoveTarget_Control, Start and the touch handling both test whether the active build index is not 11, which is the tutorial play scene. The comment notes that no arrow is made in scene 11, so every later use of _NGUIIndicator has to check the same scene. With a raw literal, that pairing depends on two magic numbers staying in sync. I'll compare against Lib.Scn._11TutorialPlay in both places.

I'm keeping the behavior identical: the constant must equal 11, and the != comparisons stay as they are. The same sweep covers enemy move scripts, items, events and GameManager_Item, which use indices 1, 3, 5, 11 and 13. A quick check should confirm that the tutorial scene still skips the indicator, and that other scenes still deactivate it on touch.